In the options menu's credits view, for this screen layout, the scroll background sits at a different vertical position from its scroll bar, so the two look misaligned. The background should line up vertically with the bar so the credits panel looks right.

In this layout branch of UIManager, the credits elements under MenuList[4]'s OptionsMenu are given matching heights: the scroll bar is 44 by 963 and the background 1178.5 by 963. The scroll bar's localPosition is (568, -376), but CreditsScrollBackground is placed at (-43.5, -189). Both have the same height, so a different Y means the background is shifted vertically away from the bar it frames. The existing comment only notes the mismatch and does not explain it. That makes me think it is a slip, not an intended offset.

The fix is to set the background's Y to -376 to match the bar and keep X at -43.5. The comment then becomes stale and should go. I'm changing only the Y value, not the sizes or the bar's position, because the bar and its size already agree with each other. Other layout branches probably set these elements too, and they still need a look to see if they have the same mismatch. To check it, the background and bar should share a vertical centre in this layout.